The Goldfish slot game does not set up its own symbol ranking, paytable or reel probabilities. It needs the wild ranked first, then the five fish, then the other symbols. The game's math model should also get the symbol pays and reel data, so that wins are evaluated against Goldfish rules.

Right now the game class probably inherits the base slot game's symbol-pay and reel-probability setup unchanged. Its symbol ranking and its math model are never told about this game's symbols or reels. That means the ranking follows whatever the base defaults to, and mathModel is never handed the symbolPays table or slotReels, even though it evaluates Goldfish wins. I plan to override InitSymbolPays and InitReelProbs. Each override calls the base version first, so the shared tables still get built.

After the base call, InitSymbolPays sets iSymbolRank[i] = i for every id below GOLDFISH_SYMBOL_COUNT, which gives the wild-then-fish-then-rest order. It then passes symbolPays to mathModel.InitSymbolPays. InitReelProbs passes slotReels to mathModel.InitReelProbs. I order the calls this way so the model receives the tables after the base has filled them. Two things still need a look: that iSymbolRank has at least GOLDFISH_SYMBOL_COUNT entries, and that mathModel already exists when these methods run. A test should check the rank order and that the model gets the populated pays and reels.